The enemy AI update in MainPRG identifies enemy kinds by bare hex numbers: 0x100 for the bat, 0x10 for the skeleton, 0x40 for the archer and 0x20 for the zombie. Another AI routine that makes the same checks is moving to named entity-type constants, so the two copies no longer read alike and cannot be compared quickly. A reader has to remember which number means which enemy, and a typo would go unnoticed. I want every enemy-type check in this routine to read by name, match the other routine, and keep gameplay exactly the same.

The entity update in MainPRG branches on e.type in several places. The bat's sine-wave flight under status 0x40 checks `e.type == 0x100`. The walking branch sets must_turn from `(e.type & 0x10) == 0`. It gates archer shooting on 0x40 and zombie teleporting on 0x20, and it runs the skeleton distance logic under 0x10. Later there is the archer's arrow release under status 0x100, the skeleton jump start under status 0x10 that masks with 0x10, and the zombie wake-up under `e.status == ENTITY_TYPE_FATTY` that checks 0x20. Every one of these is a literal, while the other AI routine now compares against ENTITY_TYPE_BAT, ENTITY_TYPE_SKELETON, ENTITY_TYPE_ARCHER and ENTITY_TYPE_ZOMBIE.

The real problem is readability and drift. The same numbers also appear as status values here: 0x40, 0x100 and 0x10 are statuses too. So `e.status == 0x40` and `e.type == 0x40` look alike but mean unrelated things. Naming only the type side makes that difference obvious. I'll switch each type comparison to the matching constant: bat for 0x100, skeleton for 0x10, archer for 0x40, zombie for 0x20. That includes the two bitmask tests, which become `& ENTITY_TYPE_SKELETON`.

I could also name the status values, or the odd identifiers used as plain numbers here. Examples are id_zombie_teleport_sound as a modulus, id_king_voice_sound as its remainder, id_object_background as the arrow frame, id_sarah_jump_sound as the jump frame, and NO_MENU as an x offset. The reason those names are used is unclear. Changing them touches timing, though, and needs its own check against the intended frame counts, so I'll keep this pass to entity types only. Status constants are a separate job, and the existing `e.status == ENTITY_TYPE_FATTY` comparison should get a look then too.

The main edge case is the bitmask. The must_turn and jump-start checks only behave the same if ENTITY_TYPE_SKELETON is exactly 0x10, a single bit. Any type that shares that bit keeps being treated as a jumper. The other constants must also equal 0x100, 0x40 and 0x20 exactly. The other routine's literals were 256, 64, 32 and 16 before it switched, which agrees. I still need to confirm where the constants are defined and that they are reachable from this partial class of MainPRG. I also need to check that no comparison here was meant for a type I'm not naming.

A test should show that nothing changes in behaviour. It should pin each constant to its old value and confirm that skeleton-type entities still get must_turn false while other types get true. It should also check that archers still fire only under the same counter and distance conditions, that zombies still teleport on the same frame cadence, and that bats still follow the sine path.